In the services grid, the button texts do not match what clicking them does. The copy column reads "参看", and the open column reads "删除服务" even though clicking it opens the address. Each button should show a label that matches its action, so users don't fear deleting a service when they only want to open it.

When a row is added to dataGridView_Services, the values after svc.Url are "参看", "删除服务" and Resources.Delete. The click handler treats index 8 as copy, 9 as open and 10 as delete. So the copy cell shows "参看", the open cell shows "删除服务", and only the icon at 10 really deletes. The old comment even admits the "删除服务" text sits at 9. The label strings are shifted by one slot against the actions. The cause is a missing "复制" label: without it, every later text moves down a column.

The fix I'm choosing is to put "复制" at 8, move "参看" to 9, drop the misleading "删除服务" text and leave the delete icon at 10. The row keeps the same number of values, so no handler index changes. That is better than renumbering the handler to fit the wrong labels. I also need to rewrite the comment so it states the 8/9/10 mapping without the caveat. The column headers or types elsewhere probably still need a look to confirm they agree. A test should add a service row and check the text at 8 and 9 and the image at 10, and also check that clicking each one triggers the matching action.